The slot-levelling message hardcodes the total of 8 slots and the 3 slots per chapter in its markup, separate from the game's rules. If the levelling rules change, the text silently goes stale. It should always show the totals the game actually uses.

SlotRule renders "You have all 8 slots levelling can give." and "N of 3 new slots unlocked". The 8 and the 3 are literals, and a comment admits they are not read from Slots and must be edited by hand whenever the rules change. Other views repeat the same kind of literal, such as bio lengths, invite caps and scenario limits. The fix is to point every one of them at the single values on GameService. For this component those are GameService.MaxCharacterSlots and GameService.SlotsPerChapter. I still need to confirm that they exist and hold 8 and 3, so that today's output does not change.

I could compute the totals from the Slots object instead. Nothing in the lines suggests it carries those maxima, though, so I keep reading ChapterUnlocked from slots and take only the totals from the shared constants. The old comment now misleads, so I rewrite it to name where the numbers come from. A rendering test should check that the all-unlocked message shows MaxCharacterSlots and that the partial message shows "ChapterUnlocked of SlotsPerChapter".